The sales type form dialog always edits one shared view-model instance. As a result, each time it opens it carries over state from the last time, and the caller has no way to pass in the sales type being edited or get the result back. It should take its own model and report the outcome to the caller, as the role form dialog already does.

Right now the SalesTypeFormDialog constructor takes no arguments. It sets BindingContext to SalesTypeFormDialogModel.Instance and also assigns ViewModel. A singleton model means every opening shares and leaks state, and the dialog has no path for returning the edited SalesType. The other dialogs, such as RoleFormDialog, ChoiceDialog and FontSizeSettingsDialog, are moving to one pattern: the constructor receives a view model and an Action<bool?, T> or Action<bool?> callback, stores the callback on the model, and binds to it. I'll follow that pattern rather than keep the static instance and attach a callback to it, because that would still carry stale state across openings. The service gets a ShowSalesTypeFormDialog that builds a fresh model with the title and sales type.

The model needs a settable Callback. I'll also drop the ViewModel assignment. I still need to check that nothing else reads ViewModel or SalesTypeFormDialogModel.Instance. A test should open the dialog twice with different sales types and confirm that each opening binds to its own model. It should also confirm that the callback receives the bool? result and the edited SalesType.